On the project details page, the loading skeleton stays up until the first media item of the project detail has loaded, even when the project already has a hero image. Users see a placeholder when a picture is already available. The hero image should appear as soon as it exists, and the skeleton should show only when there is nothing to display yet.

In BuildRenderTree, the MudSkeleton renders whenever ProjectDetail?.Media?.FirstOrDefault() is null. That check looks only at the media list of the detail object and ignores Project?.HeroImage. The hero image usually comes with the lighter Project model before the detail's media arrives, so the skeleton hides an image that could already be drawn. The fix is to make the skeleton condition require both that the hero image string is null or empty and that no first media item exists. I use string.IsNullOrEmpty so an empty HeroImage still counts as missing.

The else branch, which I still need to check, has to handle the case where only the hero image is present and show it instead of assuming a media item exists. It probably already prefers the hero image, but if it dereferences the first media item directly, it will fail now that it can run with no media. A test should cover three cases: the skeleton appears with neither a hero image nor media, the hero image renders when only HeroImage is set, and the skeleton stays hidden when media is present.